When the parameter editor control is in read-only mode, the parameters grid is sized wrongly. It is meant to fill down to the bottom of the control, leaving a small gap. Instead it comes out too tall or too short, depending on where the control sits inside its parent. It should fit the control no matter where the control is placed.

In read-only mode the link panel is hidden, and uxParameters is meant to reach the control's bottom edge less 3 pixels. The code works this out as this.Bottom minus uxParameters.Top. The trouble is that Bottom is the control's lower edge in its parent's coordinates, which includes the control's own Top offset. uxParameters.Top, on the other hand, is relative to this control's client area. Mixing the two frames makes the grid taller by roughly the control's Top whenever the control isn't placed at y=0. The editable branch doesn't have this problem, because uxLinkFlowPanel.Top and uxParameters.Top share the same frame.

The fix is to measure against ClientSize.Height, which is in the child frame and also leaves out any border. Height would still count the border, so I'll avoid it. A test should host the control at a non-zero Top, switch it to read-only, and check that the grid's Bottom equals ClientSize.Height minus 3.